Exporting to KuntaGML fails in two cases. One is a line whose marking text is shorter than its template, for example "4 m" against "Raja %s m". The other is an area whose linked centroid is no longer in the drawing. Export should finish in both cases instead of breaking, with the missing value or the area simply left out.

When an area is a polygon boundary or a 3D area, the code looks up the linked centroid by id with tr.GetObject and then reads its XData for "centroidHandle". If the handle in the XData points to nothing, the id comes back null and the GetObject call throws. I want a null id to give a null centroid instead. That only holds up if DwgSelection.GetXData returns an empty dictionary for a null entity, which I still need to check. The caller then needs to report that the referenced object was gone and skip the area. The test expects the message "Alueviittauksen kohdetta ei ollut enää kuvassa."

For marking text, start is the index of insertToken in the template. When the text is shorter than that index, a later Substring on MarkingText overruns. Requiring start <= MarkingText.Length avoids parsing a value at all, which I prefer to clamping indexes. The test should show that the line exports with no NumericValue and that export still reports True.